The loop that walks the date fields of a cron-like schedule string uses an index variable named `len`. The name reads like a length or count, but it is the position of the current field and is also cast to `Digits` to choose which part of the date (year, month, day, hour, minute, second) is being compared. Anyone reading or changing the wildcard and carry logic has to stop and work out what `len` means. Please give the index a name that reads as an index, with no change in how schedules are computed.

The method splits the schedule into `parts` and loops over them with `len` running from 0 to `parts.Length`. Each pass casts the index to `Digits` to get the matching field of `current`. A `*` either copies that value or, once `searchYear` is set, resets the field to the `DateTime.MinValue` equivalent. A fixed value is parsed into `dateParts` and, until `searchYear` is set, updates `searchStartIndex` and `searchYear`. The index is used everywhere in the body: in both `switch ((Digits) ...)` statements, in every `parts[...]` and `dateParts[...]` access, and as the value given to `searchStartIndex`. The name `len` suggests a length, though, and next to `parts.Length` in the loop header that is the wrong reading. The problem is only readability. Nothing in the behaviour is at fault.

I'll rename it to plain `i`. It is the usual name for a loop index and it doesn't hint at a unit. A name like `fieldIndex` would also work, but the body already carries meaning through the `Digits` cast and the comments, and a short name keeps the six `case` lines in the wildcard reset aligned. This fits the other small tidy-ups going in alongside it, such as inlining single-use temporaries and renaming `forwardPosition` to `positionWeight`. I'm not touching the logic. The way `searchStartIndex` is reassigned on each fixed field until one differs from now and the ignored result of `Int32.TryParse` stay as they are, and they are a separate question from this rename.

Since every use changes together, the risk is a missed reference that still compiles because some other `len` is in scope. I'll check that no outer `len` exists in the method. Existing tests for the next-run calculation should pass unchanged. The useful cases are the one in the comment, "* * 15 * * *" on the 10th at 08:30 giving the 15th at 00:00:00, and a pattern where every field is `*`.